Each order test points MSMQ_ROOT at a fresh temporary directory, but that directory is never removed. Every test run leaves queue folders behind in the temp path, and they pile up over time. Each test's queue root should be cleaned up once the test finishes.

Right now the OrderTests constructor builds a GUID-named path under Path.GetTempPath() inline, passes it straight to Environment.SetEnvironmentVariable for MSMQ_ROOT, and keeps no reference to it. Because nothing remembers the path, nothing can delete it later, so whatever the programs under test write there stays on disk. xUnit builds a new instance for each test and calls Dispose when the class implements IDisposable. So I'll store the path in a readonly field, use that field for the environment variable, and delete the directory recursively in Dispose.

A test may never cause the directory to be created, so Dispose checks Directory.Exists first and doesn't throw. A recursive delete can still fail if a started program still holds a file open. I probably need to check whether Start leaves processes running after a test ends. Nothing else needs to change. To cover it, a test could assert that the root is gone after Dispose.